JSON dates like "/Date(-86400000)/" (before 1970) fail to parse today, and ones with a zone suffix like "/Date(0+0130)/" come out shifted by the offset. Both should give the UTC instant the milliseconds encode, so pre-1970 and offset-tagged values round-trip correctly.

The "/Date(" branch strips the wrapper and then splits on both '+' and '-'. A leading minus makes the first piece empty, so long.TryParse fails and a negative timestamp is rejected. When an offset is present, the code builds a DateTimeOffset, adds offset / 100 hours (integer division, so "+0130" loses its minutes) and flips the sign if the value contains '-' anywhere. That moves an instant that is already UTC. I will split only at the first sign found after the first character, so a leading minus stays part of the number. I will also stop applying the offset, since it only names the sender's zone. The offset handling probably still checks whether a second piece exists, and that needs a look now that the array can hold one element.

Tests should cover a negative value landing on 12/31/1969 and "0+0130" staying at the epoch. Decimal formatting elsewhere also moves to invariant culture, though the "1,234" case's "1234" has no separator for that to affect.